The vital-entry controls in the MedPass results code are plain RadTextBox inputs, but the variables holding them are still called spinEdt, spinEdt1 and spinEdt2, as if they were spin editors. That misleads anyone reading or changing the code: it suggests spinner behaviour, increment logic, or a numeric value property that these boxes do not have. Please rename these locals so the names say what the controls are, text boxes that only accept numbers, including which box is first and which is second in the paired layout. Behaviour must stay exactly the same.

The method builds the entry control for one vital. When the specification does not set RequireTwo, it creates a single RadTextBox docked to fill with a small margin. On TextChanged it writes the text into _adminResult.Vitals[index].Value. On TextChanging it cancels any edit whose new value fails IsValidDecimalOrInteger. It registers the box in _firstControlByIndex and adds a setState action that copies a value in only when decimal.TryParse accepts it. When RequireTwo is set, it builds a TableLayoutPanel with two RadTextBoxes and a "/" label between them. Both boxes get the same validation. A shared valueChanged action stores either an empty string or "first/second". The first box is the one registered for focusing.

The problem is only naming. The locals are spinEdt, spinEdt1 and spinEdt2, but every control here is a RadTextBox, and the code reads and writes .Text, not a numeric value. A reader who sees "spinEdt" will probably look for spinner semantics, min/max limits or a Value property. Then they will wonder why TextChanging validation is needed at all. The numeric suffixes 1 and 2 also say nothing about position. The comment about the "first box of the pair" being the one registered for focus already uses first/second language, and the names should match it.

I am choosing numberBox for the single case and firstNumberBox and secondNumberBox for the pair. "Box" matches the text-box type. "Number" captures the constraint that IsValidDecimalOrInteger enforces. First/second lines up with the existing comments about the pair and about "120" and "80". One option would be to swap the controls for an actual numeric spin editor so the names become true. That would change behaviour: how empty input is handled, the empty-string contract in valueChanged, and the decimal.TryParse guards in the setters. This task is a pure rename, so I am not considering that. Renaming the methods or the _firstControlByIndex field is also out of scope.

Every reference has to change together, because the closures capture these locals. That covers the TextChanged and TextChanging handlers, the setState and setUIState lambdas, the layout.Controls.Add calls, the _firstControlByIndex.Add calls and the return statement. If any occurrence is missed, the build fails, which is helpful: the compiler confirms the rename is complete. The lambda parameter names sender, args, arg and e stay as they are. The comments about cancelled keystrokes and the empty-string behaviour still read correctly, since they talk about boxes and values, not the old names. Nothing outside this method refers to these locals, so no other file needs editing.

There are no edge cases that change. The validation, the empty-string rule when either half is blank, the TryParse guards that never clear a box, and the choice of which box gets registered for focus all stay identical. I only need to make sure the first box is still the one added at column 0 and passed to _firstControlByIndex, and the second box is still at column 2.

Tests would only confirm that nothing regressed. Typing a non-numeric character into either box should be rejected. Entering "120" with an empty second box should store "". Entering "120" and "80" should store "120/80". Restoring state with "120/80" should fill both boxes, and restoring a non-numeric value should leave them untouched. Existing coverage of this path, if there is any, should pass without changes.